The console API test that checks a second heartbeat loop doesn't survive binding is timing-sensitive. On a slow or loaded machine, the unbound robot's reconnect beat can fall inside the bind. The test should reliably tell one running loop from two.

The test starts the proxy unbound with a `HeartbeatInterval` of 1500 and then binds it. Per the existing comment, the loop tries to reconnect on its second beat, and the interval is meant to keep that beat out of the bind. It then resets `ticks`, waits 4500 ms, and asserts `ticks` lies between 1 and 5. 1.5 s is a thin margin: a slow `Startup`, `Bind`, or `RobotRegisterAsync` round trip can let the second beat overlap the bind. The wait window is also short, so a couple of late beats can shift the count.

I'll double the interval to 3000 and stretch the wait to 9500 ms, so one loop still beats at most 4 times, with the first beat reading twice. I'll keep the 1..5 range unchanged and update the comment to say 9.5 s. I'm not widening the range, because its upper bound is what catches a leftover loop from `Startup`: two loops would roughly double the count. The cost is a test that runs several seconds longer.